The device-change message code is defined privately inside Form1, but the device-change handling lives in Functions. The message number should be defined once, in the place that handles device changes, so the form's message hook and the handler share one definition instead of duplicating it.

Right now Form1 holds a private constant WM_DEVICECHANGE with the value 0x219. WndProc compares m.Msg against it and passes matching messages to Functions.OnDeviceChange before calling base.WndProc. The meaning of the message belongs with the handler. Any other window or helper that wants to recognise device changes would have to copy 0x219 again. So I am moving the constant onto Functions, removing it from Form1, and having WndProc refer to Functions.WM_DEVICECHANGE. It has to be accessible from Form1, so public or internal. Behaviour stays the same. The same messages are forwarded, and base.WndProc is still always called.

The other option is keeping it on the form and exposing it from there. That makes the handler depend on the form, which is backwards. While tidying, I'm also dropping the unneeded partial modifier on FormActions in another file. Before doing that, I need to confirm that FormActions has no other partial part anywhere in the project. A test should check that a WM_DEVICECHANGE message still reaches OnDeviceChange and that other messages do not.